Several map-turn tests each reset the emission countdown by hand before starting, and one even resets it at the end. The emission state is static and survives from one test to the next, so any test that forgets the reset can inherit an earlier test's emission and fail for unrelated reasons. Every test should start from a clean emission state without having to remember the reset.

Right now, individual tests in MapTurnTests set EjectTimeSc.Ejection = 25 before Begin(), and one sets it again after its assertions. That is a workaround for state leaking across tests. EjectTimeSc.Ejection and CharacterMotion.EjectIsActive are statics, so they outlive a scene and carry into the next test. I'd rather reset both once in the GameTest constructor, before the Session is created, so the reset acts like a fresh program start. The per-test assignments then become redundant and I drop them. Resetting only Ejection would leave EjectIsActive stuck true if an earlier test triggered an emission, so both go together.

EndTurn also needs a look. Today it taps, waits 0.5, and loops while CharacterMotion._curCharacter != 0, up to 120 times. If the turn cycle is still starting when the loop checks, _curCharacter can already read 0 and the loop exits before the round completes. The countdown probably steps once a round, so I record Ejection before tapping and keep waiting while it is unchanged or NPCs are still moving. The 120-iteration cap stays in place. Tests should show that capture, bite and zombie outcomes still happen after EndTurn with no per-test reset.